Disposing the log lock wrapper always releases the underlying semaphore, even when this instance never acquired it or has already unlocked it. Because the semaphore's maximum count is one, that extra release throws SemaphoreFullException during disposal, or wrongly frees a claim another holder owns. Disposal should release only a claim this instance still holds, so cleanup stays quiet and correct.

Today Dispose(true) calls _sem.Release() unconditionally, and the comment there already admits it assumes this instance holds the claim. That assumption fails in ordinary use. A caller that pairs Lock with Unlock and then disposes releases twice. A caller whose TryWait timed out after 100 ms never acquired anything but still releases on dispose. With a maximum count of one, releasing while the count is already one throws. If another process holds the claim, the release instead hands out a second entry. The wrapper needs to know whether it currently holds the claim. I am adding a private _held flag: it is set after WaitOne in Lock, cleared after Release in Unlock, and assigned from the result of WaitOne in both TryWait branches. Then disposal releases only when disposing and _held are both true, and clears the flag afterwards.

The flag is per-instance, not cross-process. That fits, because the semaphore has no owner and only this object knows what it acquired. I am not guarding Unlock itself; an unbalanced explicit Unlock remains the caller's problem. Tests should pin down three cases: Lock, then Unlock, then Dispose does not throw; a TryWait that fails and is then disposed leaves the count untouched; and a Lock that is disposed without Unlock frees the semaphore for the next waiter.